Across the generated policy and rule classes, the property getters that ask the resolver manager for a value hold their resolver XML in locals with inconsistent, unclear names. In one file it is `xoml`, elsewhere `_extObjectResolverTag` or `stringBuilder_0`. `xoml` also suggests a workflow markup document rather than a resolver tag string. This makes the getters harder to read and to compare across files. The wanted outcome is that every such getter uses one descriptive name for this buffer, while the resolver strings, the casts and the runtime behaviour stay exactly as they are.

In this file, two getters each build a StringBuilder called `xoml`. Each appends one fixed resolver tag with id 106C5886-18B1-4c09-BEB3-6F7342669D18. The tags are tc="18" with the embedded literal "Task Completed", and tc="3" with "True". Each getter then passes `xoml.ToString()` to `_context.ResolverManager.GetValue` and casts the result to string or bool. The code is correct. The trouble is only the name. `xoml` says nothing about what the buffer holds, and sibling files use `_extObjectResolverTag` and `stringBuilder_0` for the same pattern, so someone reading across them has to stop and confirm that these are all the same thing.

I'm renaming the local to `resolverXml` everywhere this pattern occurs, including the other generated files. I considered two larger cleanups. One was dropping the StringBuilder and passing the literal straight to GetValue, since a single Append gains nothing. The other was caching the resolved value. I'm doing neither. Caching would change behaviour, because each read currently re-resolves, and the comments in a sibling file call that out. Removing the builder is reasonable, but it enlarges the change in code that other tooling probably expects to keep this shape. A rename alone keeps the change purely mechanical.

The edge cases are about keeping things exact. The XML literals must stay byte-for-byte the same, including the escaped `&lt;`/`&amp;lt;` sequences and the tc values. The verbatim `@""` quoting here and the backslash-escaped and concatenated forms elsewhere must also be left alone. The casts stay as they are, so the existing failure modes stay too. For bool, a null or non-Boolean result still throws. For string, a non-string still throws and null passes through. I'll also check that `resolverXml` doesn't shadow a field or another local in any of the affected scopes.

No other code refers to these locals, so callers need nothing. The existing rule and policy tests should already cover this. They should pin down that each getter still returns "Task Completed", true, "Approve", "Rework" and 0 through the resolver manager, which shows the strings reaching GetValue are unchanged.